The helper that decides whether a member is handled through Gras Savoye is called IsIxraTia, while it actually returns the isGrasSavoye flag. The same mismatch shows up in the exchange-posting method name. Readers of the reimbursement loading, the request-tracking template choice and the exchange posting cannot tell what the branch means. The names should say what they test, with behaviour unchanged.

DecompteRestService picks between the URL_DECOMPTES_GS endpoint and the other back end by calling UserHelper.IsIxraTia(). It does this once when loading the statements and once when reading the X-Total-Count header for the count. The method simply returns isGrasSavoye, so the name hides what the check is about. That makes the GS suffixes on the endpoint constants and on the templates look unrelated to the condition. The fix is a pure rename. I rename the helper to IsGrasSavoye(). I don't invert or reshape the logic, and I don't add a second accessor, which would leave two names for one flag. The condition and the requests sent stay exactly as they are.

The rename has to reach every caller, or the build breaks. That means both branches here and the class doc comment, plus the template selector and its comment. It also means the page that posts exchanges, where the WEB-type exception stays as it is. PostEchangeIxraTiaAsync gets the same treatment in IEchangeRestService and its implementation, becoming PostEchangeGrasSavoyeAsync. Any remaining callers still need a search, since the compiler will only catch them once the old names are gone. A test should confirm that with the flag set, the GS endpoint and template are chosen, and with it cleared, the other ones are.